Today a shot that misses, or whose target is beyond range, costs no bullet and gives no recoil kick. Only hits drain the magazine. Every trigger pull that fires should spend a bullet and kick, hit or miss, so ammo and feel stay consistent. An empty magazine should still refill to 30 instead of firing.

Right now the fire path does the raycast from shootPointer first. Only when it hits something within range does it check bulletsPerMag. If bullets remain, it logs the hit, decrements, and calls proceduralRecoil.recoil(). If the magazine is empty, it resets to 30. The result is that a miss does nothing: no ammo spent, no kick. It also means the empty-magazine refill only happens on a hit, which seems accidental. The comment even admits it: ammo only counts on a hit. The fix is to swap the nesting so the bulletsPerMag > 0 check is the outer one. Inside it, the raycast only decides whether to log the hit, and the decrement and recoil always run. The else branch keeps refilling an empty magazine to 30 without firing or recoiling. I'll rewrite the comment to say every shot uses a bullet.

The existing test asserts that a miss uses no bullet, so it has to change. It should pin down two things. First, a zero magazine refills to 30 with no recoil offset. Second, with range shrunk so the rays miss, rounds are still consumed and the recoil transform moves backward in z. The exact counts depend on the fire cooldown, so I should check them against the rate logic.